The battle side (faction) type is buried inside the tank class, and callers spell the left side inconsistently: some say Left, others say ally. The side should be one shared battle-wide type whose values match the server's group numbers, so UI code compares sides the same way. Stale using directives should also be cleaned up.

The auto-order list item decides which side a tank is on by comparing `m_CurrentPanzer.group` against `BattlePanzer.Group.Left`. If they match, it enables `m_ObjGroupLeft`, disables `m_ObjGroupRight`, and remembers the left object as current. The cut-in code compares against `BattlePanzer.Group.ally` for the same left-versus-other check, so one concept has two names. I am lifting the side into its own enum in the `Battle` namespace: Nothing is 0, Left is 1 and Right is 2, matching the server's group_no, with Blue and Red as aliases. Every caller then writes `Group.Left`. Because this file already has `using Battle;`, the unqualified name resolves without further qualification.

Keeping a nested alias on `BattlePanzer` would only preserve the naming split, so I am not doing that. `BattlePanzer.group` itself has to take the new type, and that still needs a look. The `LantaTec.Model` and `LantaTec.Serial` usings here are probably unused, so I am dropping them; a build is the check. A test should pin down that a left-side tank shows the left group object and hides the right one, and that a right-side tank does the opposite.